The example game only has the city and the shooting range, and it feels bare. There are no club scenes with music and dancing crowds. The city has no ambient sound near its landmarks and only one view. Every scene's player also lacks a pause and scene menu and on-screen touch controls, and the player body does not turn with the head in VR. I want two playable clubs, a dance club and a rock club. Each should have a music player you can browse and save playlists in, a speaker, and dancers or cheering fans. I also want area sounds and switchable viewpoints in the city, and the menu, touch controls and head-following on every player rig.

Right now `Register` knows only the player controller, a single "AI" controller, the bullet and two scenes. `AIController()` hardcodes `["Action"] = 2`, so every non-player character starts in the same action. The parameter set already carries `MaxDance` and `MaxCheer`, which means the one state machine can already drive dancing and cheering. All that is missing is a way to start it there. `BuildCity` places a terrain, the rig and the fighting characters, nothing more. `PlayerRig` builds the character, the Cardboard rig, the head and the main camera, but no menu, no touch controls and nothing that couples body and head.

For the crowds I'd rather not copy the controller builder. I'll give `AIController` an action argument and register three assets from it. "AI" gets `DefItems.cs.Attacking`, which is probably what the bare 2 meant. "Dancer" gets `Dancing` and "Fan" gets `Cheering`. The enum names the intent, so the magic number can go.

The two clubs differ only in the club name, the floor tag and its ambient clip, the music category and which crowd controller the dancers use. So I'll write one `BuildClub` with those as parameters and register two scenes that call it. Each club gets:
- a `BackgroundSounds` keyed to its floor tag, with its own `AudioSource` added explicitly;
- a floor object at the place the sound checks;
- the player rig;
- a hidden main menu, using a `CanvasGroup` at alpha 0, that holds the music collection, the file list and the option, save, close and share controls wired to `PlayAudio`;
- a loader for the music collection prefab;
- a speaker with `PlayDiscoSpeeches`;
- three dancers.

The music library address has to be a fixed default. I'll point it at the loopback address, where the example serves nothing, so the scene never reaches out on its own, and tests can set `url` to their own listener. `PlayAudio` needs a button prefab for its file list, so I'll register a `FileButton` asset tagged `FileButtons` with a child `Text`, because that tag and text are how the list gets read back.

The menu belongs on every rig, so the `MenuSceneLoader` pointing at a registered "Menu" prefab goes into `PlayerRig` and not into each scene. The prefab carries the scene and URL loader, the pause menu, a lock-rotation button, a reset and a hidden profile label. I still need to confirm that the loader makes the menu only once across scene loads. A `MobileSingleStickControl` object joins the rig too. The VR code is expected to drop it in VR and keep it in touch mode. `FollowHead` goes on the player with the head as its sync target, so the body turns with the head.

In the city, the terrain's `BackgroundSounds` watches Lava, Park and Beach. I'll place a tagged object for each and load four clips: lava, park, beach and underwater. There is one more clip than there are tags, so I need to check how the component chooses the underwater clip near the beach. I also need to check that `Terrain` leaves an `AudioSource` for the sound to play on. A `CameraSwitch` gets a street and a sky camera plus a name label.

The tests should pin down several things. The music player plays the intro, then numbered tracks from its url, alternating between its two sources, and stops trying once a track is missing. Browsing lists the data folder and marks the parent, and a clicked file joins the playlist. In the city, the area clip follows the first nearby tag and stops when nothing is near. The menu is made exactly once. Touch controls are present outside VR and gone in VR. The music menu recentres while a menu is shown.